The round-begin message hardcodes 15 and 24 for its bet-slot and light array sizes and loop bounds. The same numbers repeat across other network messages, the local server and the bet panel. If the slot or animal count ever changes, each copy has to be found and edited by hand, and a missed one silently corrupts parsing. I want these sizes defined once and shared everywhere.

TAckMsgBeginRound allocates TotalTypeChip, TotalTypeChipFake and Rate with length 15 and LightArray with length 24. Its reset and parse loops repeat 24 for the lights. The wire format reads one byte per light colour, so the loop bound and the array length have to agree. Otherwise a parse either throws or leaves the stream out of step. The same 15 and 24 show up in TAckMsgLoginTable, AckAnimalOrdersEventArgs, the pay-game messages, LocalServer, OnlineServer and BetPanel. Each of those is an independent copy that could drift.

I'll put shared constants for slot count, total animal count, history count and colour count in one GameConstants class and point every allocation and loop at them. That ties each array size to its loop bound in one place, so I won't swap in a local field or .Length per file. The slot loops in this file probably already iterate the 15-length arrays, but their bounds still need a look. Values must stay at 15 and 24 so the byte layout is unchanged. A test should feed a known byte stream to TAckMsgBeginRound and check that every slot and all 24 light colours decode, with the stream ending exactly where it did before.